Spartan meter view models can only reach their model as the general Spartan model interface. Each concrete meter view model has to cast to reach its own model type. Derived view models should get a model property already typed to their meter model. Code that only knows the common Spartan view model interface must keep working.

Today SpartanMeterViewModelBase exposes MyModel as Model cast with `as` to ISpartanMeterModel. Every subclass that needs members of its specific meter model has to cast again, and a wrong model type only shows up as a null at run time. I want to make the base class generic over the model type T, so that MyModel returns T directly. I don't want to add a second, differently named property in each subclass, because that splits the API. A generic parameter keeps one property name and moves the check to compile time.

The non-generic ISpartanMeterViewModel becomes a specialisation of a generic interface over ISpartanMeterModel. So I keep its MyModel through an explicit implementation that returns the typed MyModel. Because MyModel is produced by `as T`, T probably needs a class constraint and a bound to ISpartanMeterModel. Every partial declaration of the class has to carry T, and every subclass must now pass its model type. Tests should check two things. MyModel must return null when Model is of another type. Through the interface, it must return the same instance as the typed property.